A native Destruction life-cycle event on a wrapper whose memory policy is Unmanaged currently fails a check ("Unexpected life cycle event…"). That breaks legitimate cases where native code tears down an object it owns while a C# wrapper still refers to it. In that case the wrapper should quietly become unbound and stop pointing at the dead native object. Separately, wrappers hold a GC handle that is never released when construction fails or when the wrapper is disposed or finalized. That leaks handles and keeps wrappers alive longer than they should be.

Today the Destruction branch of the life-cycle callback in EPointCloudToZMapConverter treats every policy as an error, Unmanaged included. It calls CheckHelpers.Check(false, …). For Unmanaged that is the wrong call: native code owns the object, so native code can destroy it. The right response is to log at debug level, set _memoryPolicy to Unbound and zero _internalValue. Any later use of the wrapper then sees an unbound object instead of a dangling pointer. The comment above the switch has to say that Unmanaged is now the exception. The other policies keep their checks.

The GC handle is the second issue. It appears to be allocated during construction, since the callback uses it to find the managed object, but it is never freed. In both constructors' catch blocks I free _gcHandle, guarded by IsAllocated, before SuppressFinalize and the rethrow. Otherwise a failed construction leaves a handle that nothing will ever release. In the release path I free it after the memory-policy switch has run, inside lock(objectAssignerLock). That is the same lock that probably guards the callback's handle-to-object lookup, so a callback cannot resolve a handle while it is being freed. The IsAllocated guard makes a second Dispose or a finalizer after Dispose harmless.

The same edits go into E3DObject, E3DComparer, EObjectBasedCalibrationModel and the other generated wrappers, so that they all behave alike. Tests should pin down three things. A native Destruction on an Unmanaged wrapper must not throw, and must leave the wrapper Unbound with a zero internal value. Destruction on Owned and on the other policies must still fail the check. After a failed construction and after Dispose the handle must no longer be allocated, and a double Dispose must not throw.